When a controller's reply does not arrive in one TCP read, the client cannot put it back together. It treats the partial reply as if it were complete. The reply only counts as received when header and payload come in a single chunk. Split replies are normal on real networks, so a split reply must be accepted like a single-chunk one. In that case, entering PC programming mode should succeed.

The receive callback appends the whole `param.readbuf` to `RxCallBackBuff` no matter how many bytes `EndRead` returned, so short reads leave stale bytes in the buffer. It looks for the "NRMP" header only in the latest chunk, not in what has built up, and it checks for a full header against `readbuf.Length` rather than the bytes actually received. The completion test is also backwards. `rx_data_size + NRMP_HEADER_SIZE >= intReadLength` passes before the payload has all come in. My fix is to append only an `ArraySegment` of `intSize` bytes, scan `RxCallBackBuff`, use `intReadLength` for the header check, and finish only when `intReadLength` reaches header plus data size. Resetting state per chunk would be the other route, but it breaks exactly the case I need.

In the answer handler, the sequence-number mismatch sets `ERR_DATA_INTERGRITY` before the type switch. The switch probably overwrites `RxAnsError`, so I move the check after it. On a failed connect I also close the client and the reset event, and `EndServerConnect` has to allow a null `stream`. The test should be deterministic. A local listener reads the 14-byte request and echoes its sequence bytes (offsets 6 and 7) in the reply. It sends the first 6 bytes, pauses 300 ms, then sends the rest. The test asserts that connect and `K5StartPcprogMode` both return 0, then waits for the peer before stopping the listener.